The socket connection class in the LuaFramework namespace produces compiler and analyzer warnings that make real problems harder to spot. It has an unneeded cast on the DNS lookup result, locals that are assigned but never read (the connect and send async results, the byte count from EndSend), and a success flag that is initialised and then always overwritten. One game-state change is also passed as a bare number, 8, which hides its meaning. This code should be tidied so it builds cleanly and reads clearly, with no change at all in behaviour.

The code does a few things that add noise and no value. It casts the result of Dns.GetHostEntry to IPHostEntry, though that is already the return type. It stores the IAsyncResult from BeginConnect in the reconnect path and from BeginSend in the send path, but never reads either. It keeps the byte count from EndSend in sendCallback and never uses it. It sets `success` to false and then always assigns it in the block that follows, which a flow analyzer reports as a redundant assignment. After the server change path resets the game, it calls SetCurGameState(8) with a bare number.

The fix is to drop the redundant cast, leave the unused results unassigned while keeping the calls themselves, declare `success` without an initial value, and pass the named state cast to int instead of 8. I'm using GameState.Game_ChangeSever as the name. I still need to check in the enum that this member really has the value 8, because if it doesn't, this tidy-up changes which state the game enters. I'm keeping the cast to int rather than changing SetCurGameState's parameter type, since other callers, probably including Lua bindings, likely pass ints.

Edge cases are mostly about not changing behaviour. EndSend must still be called on the socket taken from AsyncState, inside the same try, so failures are still caught and the completion bookkeeping stays as it is. BeginSend's out errorCode must stay, since it is how an immediate failure is detected when no callback will follow. For `success`, I need the compiler to confirm it is definitely assigned on every path before it is read. If it isn't, the build fails, and that is the signal to look again rather than to add the initializer back.

Nothing else in the file needs to change for this. A test or manual check should show that a server change still ends in the same game state as before, that connect, reconnect and send behave as they did, and that the build produces none of the warnings these lines used to cause.